Exporting a report to PDF from the Silverlight viewer breaks when the page range, user password or change-permissions password contains characters that mean something in a query string, such as &, =, + or spaces. These values are pasted into the export option string as they are, so the server misreads the options or gets a password that differs from what the user typed. Free-text options should reach the server exactly as entered, and an unset (null) value should come through as empty.

Right now ExportOptions is built with one string.Format call into a string of key=value pairs joined by &. The flags go through OneOrZero, and resolution and quality are numbers, so they cannot break the format. PagesRange, UserPassword and ChangePermissionsPassword are dropped in as raw text. A password like "a&b=c" splits into extra pairs, and a + or space may be decoded differently on the server. That is why the server sees wrong options or the wrong password.

I plan a small private static helper that runs Uri.EscapeDataString on the value and turns null into string.Empty. Escaping the whole formatted string would also escape the & and = separators, so that is out. Handling each character by hand would repeat what the framework already does. EscapeDataString encodes every reserved character, space included, as %XX, which is what a query-string value needs. The null check matters because EscapeDataString throws on null, and a password field may never have been set. The conditions that choose between a password and string.Empty stay as they are. Only the chosen value gets escaped. The comment above the format call says these three keys go in as raw text, so I will change it to say escaped text.

The server side probably decodes these values already, as a query string would, but that still needs a check so nothing gets decoded twice. A test should use a password with &, =, + and a space and check that ExportOptions keeps the same keys in the same order and decodes back to the original text. It should also check that "1-3" stays unchanged and that a null password gives an empty dop value.